When a second owner adds the Fullscreen or Hud lock while another owner already holds it, that owner never gets the group of locks those composite locks stand for. Releasing it then leaves them inconsistent. Separately, "sidebar_front_" locks are wrongly parsed as parameterised sidebar-front locks. Every owner should get correct, symmetric expansion of the composite locks, and sidebar_front_ locks should be left alone.

In the add path, when `_lockOwnerMap` already has an entry for a lock item, the code only appends the owner to the existing list. The expansion into `FullscreenLocks` or `HudLocks` through `SetLocks` probably happens only in the branch that creates a new entry. A second owner of Fullscreen or Hud is then recorded, but the underlying locks are never attributed to it. On release, `UnsetLocks` is likewise never reached for these two, so nothing is undone per owner. I'll call `SetLocks` with the matching set and owner in the existing-owner branch. I'll also add matching `else if` branches on the release side that call `UnsetLocks` for Fullscreen and Hud. That keeps the expansion symmetric and leaves the existing structure alone instead of restructuring ownership tracking.

The filter that splits on ':' matches anything starting with `SidebarFront`. That apparently catches literal "sidebar_front_"-prefixed names, which are not parameterised, so I'll exclude that prefix explicitly. Tests should cover two owners taking Fullscreen and Hud and then releasing them in either order, checking that the underlying locks are held until the last owner is gone. They should also check that a "sidebar_front_" name passes through unsplit.